The clan donations window misbehaves when the list of clan donation requests shrinks. Leftover entries stay on screen or the wrong one disappears. The entry components get destroyed while their GameObjects remain. The stored donation data stops matching the displayed entries. The window can also fail in Update before clan data has loaded. Refreshing and removing donations should keep the UI and its data consistent.

When the cached donation list is shorter than `_donations`, the trimming loop starts at `donations.Count - 1`. That destroys one entry too many, and that entry is then reused at index `k`. It also calls `Destroy` on the `ClanCardDonationEntryDisplay` component instead of its `gameObject`, so the visual row stays. The following `RemoveAll(x => x == null)` is the only thing shrinking the list, and it depends on Unity's destroyed-object null semantics, which kick in only at end of frame. So I start the loop at `donations.Count`, destroy the GameObjects, and `RemoveRange` the surplus explicitly so the list is correct immediately. Entries that get reused via `SetData` also need their data added to `_donationsData`. The removal path near the bottom removes from `_donations` by index but not from `_donationsData`, so the two lists drift; I remove at the same index there. I should check that `_donationsData` is cleared before the refill loop and that the instantiate branch already adds data, so indices stay aligned.

`Update` dereferences `_clan.LocalDonation` unconditionally. Before the clan is assigned, that throws every frame, so I return early when `_clan` is null. Tests should cover shrinking from N to fewer donations: the right rows survive, the surplus GameObjects are gone, and `_donations` and `_donationsData` have equal counts. They should also cover removing a single donation, and an `Update` with no clan set.